When a card is accepted while a session is already charging, the GUI workflow stays stuck in the authentication check ("waiting for authorization") and never moves on. The charger should leave the check and show the stop confirmation, so the user can end the session with their card.

The file keeps a map from incoming GUI triggers to the workflow triggers they raise. For example, Auth_AuthorizationAccepted fans out to UserAuthorized, AuthorizationAccepted and Authenticated. An AuthAcceptedWhileCharging event has no entry at all, so the workflow probably just drops it. The screen then stays on Duo_WaitingForAuthResponse, and the charger state stays CheckingAuthentication. The fix I'd prefer is a new entry that maps it to AuthorizationAccepted alone. That trigger should advance out of the waiting state. I don't reuse the full Auth_AuthorizationAccepted set, because UserAuthorized and Authenticated look like start-of-session steps that make no sense while charging. I still need to check that the state machine really routes AuthorizationAccepted from the auth-wait state to the stop screen when charging.

In the test, I queue AuthStarted for EVSE 1 and wait for Duo_WaitingForAuthResponse. Then I send AuthAcceptedWhileCharging. It should assert that Duo_Stop becomes active and that the charger state is no longer CheckingAuthentication.